The handler for GetCapitalistQuery is named GetCurrencyTypeHandler, as if it served currency types. The misleading name confuses anyone reading the Capitalist feature or searching for its query handler. The class should carry a name matching the query it handles, with behaviour left as it is.

The handler implements IRequestHandler<GetCapitalistQuery, BaseCommandResponse<CapitalistDto>> and takes an IUnitOfWorkContext in its constructor. Its doc comment says it returns one holder by code. The name GetCurrencyTypeHandler has nothing to do with what it does, and a second file in the Treasury Capitalist queries namespace has the same class name with the same wrong label. That file's comment even says "despite its name". Both need the same rename so the two handlers stay consistent. The right name is GetCapitalistQueryHandler, which follows the query-plus-Handler pattern. I'm changing only the class name and its constructor, not the body or the doc comments. The comment in the other file that says "despite its name" probably needs rewording afterwards.

Since both classes are internal sealed and MediatR probably finds them by scanning the assembly, callers should not break. Still, I need to search for any direct use of GetCurrencyTypeHandler, for example in registrations or tests. I also need to check that the two classes with the same name do not now clash within one namespace. A test should resolve the handler for GetCapitalistQuery and confirm it still returns the holder for a given code.